The offer metric filters have no test for how a sticky filter choice becomes the countries shown and the region codes sent. A country picked without any of its regions should count as all of its regions. Regions picked directly should still imply their country, and markets should add their regions. Without a test pinning this down, a later change to the filter config could quietly narrow or widen the offer metrics.

StickyFilterConfig holds the user's picks as IsoAlpha3CountryCodes, RegionCodes and Markets. GetCountryCodesWithInference gives the countries to show, and GetCombinedRegionCodes, fed the OfferMetricFilterOptions, gives the region codes the API gets. No production code needs changing, so I take the current behaviour as the intended one and only want to pin it. The rules are these. A bare country expands to every region it has in the options. A country that already has a chosen region keeps just that region. A market expands to its regions. Countries are inferred from chosen regions. The third case suggests markets do not add to the shown countries: "US East" sends US-NY and US-FL, but only AUS, inferred from AU-VIC, shows up.

I'd rather build real options than mock them. So I read them through SeedData from the test's data folder as marketing-filter-options.json, and that file still needs a look to confirm it lists CA-ON, CA-BC and CA-QC for Canada, a US East market, and so on. A theory with three rows covers the three cases: a lone bare country; a bare country next to one with a chosen region; and a region plus a market with no countries. The comma strings go through a small split helper that drops empty entries, so a blank column means an empty list. The asserts compare lists exactly, so ordering is pinned too. With CAN,USA in, USA,CAN comes out, and I'll keep that as the current order rather than guess why.